The API's namespaces still carry the old product name, VALNEVIK.Brivodex.API, while the product is now Huxley. The import/export forms helper and its sibling service interfaces should live under VALNEVIK.Huxley.API. Consumers then reference one consistent, current namespace.

Today the forms helper declares itself in VALNEVIK.Brivodex.API.Services.Helpers.ImportExportFormsService. It imports the Brivodex ImportExport, Services.Core and Core.Validation namespaces. The whole API surface is moving to the Huxley root, so this file has to follow. If it keeps the old namespace, its using directives stop resolving and the file no longer compiles. I only rename the prefix and keep each trailing segment exactly as it is. The helper's types then stay at the same relative paths and callers only swap the root.

Other interfaces move in the same pass. A few spots need more care than a text swap. The fully qualified ImportExportAttributeName reference must change too. In the quote template service, the partially qualified Entities.Lines return types become global::-qualified, so they resolve unambiguously after the move. One file drops an unused Domain using. A build of the full solution should confirm that no code still references a Brivodex namespace. The solution still needs a project-wide search for leftover strings, such as those in config or serialization contracts.